Energy gets lost or restored wrongly across restarts. Spending a point isn't persisted right away. Regeneration resets the clock to now, which throws away the leftover seconds toward the next point. The periodic save also shifts the start time backwards. Saved energy and its timer should survive a restart exactly.

Right now, spending energy decrements mainState.energy but does not save it. If the game closes before some later save, the point comes back. When restorePointAmount is zero, the periodic save (when delta % 10 == 0) writes a new EnergyState2 with startCalcTime - delta. That pushes the saved start further into the past on every save, so the player gains time they never waited. When points are restored, startCalcTime becomes GetTotalSeconds(), which drops the remainder of delta modulo timeGen. The restored energy is not saved either.

So I save right after the decrement. The periodic save keeps startCalcTime as it is. On restore I advance startCalcTime by restorePointAmount * timeGen instead of resetting it, which keeps the partial progress, then I save. Edge case: when energy clamps at max, the start time still advances only by whole intervals, so the logic around SetStartCalcTime when spending from full still needs a look. A test should save a state with a known age, restart, and check the energy count and the remaining time to the next point.